The attribute tooltip for a road feature shows only OBJECTID and NAME, leaving out the road grade (DLDJ). Users hovering over a road should see every field the tooltip is meant to list, including DLDJ. The tests should expect that full text so the gap cannot quietly return.

The agent-level test builds a ROAD feature with ObjectID "R1". It asserts the exact string from GetFeatureInfoTooltip, which today is "OBJECTID：R1\nNAME：中山路". The tooltip joins each field and its value with a full-width colon and puts a newline between fields. So once the road's grade is part of the tooltip, the exact string gains a third line, "DLDJ：1". The value 1 probably comes from the road fixture data, which still needs a check so the expected string matches what the fixture really holds. I keep the exact-equality check instead of switching to Contains. The tooltip's field order and separators are its whole contract, and a looser check would miss a dropped or reordered field.

The same text appears in the map-view test, which reads the string back from the real ToolTip control after a mouse move. That expectation has to move to the same three-line string, or the two tests will disagree. While I'm in these tests, I also need to look at nearby expectations that depend on the same road fixture, such as the attribute-information tree's selected-node path. The other assertions in this test (GetFeatureInfo containing the NAME element, and the DS-key queries returning 中山路) should still hold.